The mapping-save forms do not agree on how they name the "creating a new mapping" mode. Each uses its own enum member, such as NewMode, ModeAdd, ADD, Create, Default or AddMapping. The forms should share one consistent mode value so the create-versus-edit check reads and behaves the same everywhere.

In this form the save method compares m_Mode with MappingMode.NewMode in two places. The first guard rejects combo index 0 when not in new mode and shows TIMSG006. The second picks the edit path, which works on CommonUtilities' SelectedMapping. The sibling forms express the same idea through ApplicationMode.ModeAdd, ControlMode.None, ImportMode.AddMapping, Mode.ADD, Modes.Create and MappingMode.Default/DefaultMode/Create. That spread makes the shared logic hard to follow and easy to get wrong. I am standardizing on MappingMode.New. Here that only means renaming both NewMode references, so the branches keep the same meaning.

The enum definition, and every place that sets m_Mode in this form, probably need updating too, and I still need to check them. Two other forms are riskier. One used ControlMode.None and another used DefaultMode, and it is not obvious that those meant "new", so their callers need a check. A test should confirm that index 0 is rejected outside New mode, and that New mode skips the edit path.